Every service call in the app goes to a fixed, hard-coded address. This includes loading the terms and conditions, registering a new account, price lists, orders, demo login and the main-screen info message. Nobody can point the app at a different service host, for example a test or local server, without editing the source. These calls should resolve their address through one central place so the target can be changed.

Right now RegisterNewAccount calls GetStringAsync on a new HttpClient with literal absolute URLs. One fetches the termsandconditions_html document. The other calls the registernewaccount endpoint with the URL-encoded company name, ICO, login name and user name. The same pattern with hard-coded hosts repeats in the order page, the shared login code and Index. So there is no single point where the service location can be redirected. I want every one of these URLs to pass through BaseApplication.GetServiceURL, a helper in MiniFrameS3.Components.Shared. That means RegisterNewAccount needs a using for that namespace.

I'm wrapping the existing full URL rather than replacing each call site with a base-plus-path build. That keeps each change small and mechanical. The query strings stay exactly as they are, with encoding done before wrapping, so GetServiceURL sees a finished URL and only rewrites the host part. How it does that I still need to check. Everything else stays the same: the catch that leaves the terms text empty, and the "0" success check. A test should confirm that with no override the resolved URLs equal the current literal ones. It should also confirm that an override redirects both calls while keeping the encoded query parameters intact.